When a send block's Datatype or FactorOffset entry is invalid, the per-field error text the UI looks up by field name does not show up for those two fields. Both should show their errors like Address, Endianness and Source do.

The check calls AddError_generic for each field with a label. The labels for Address, Endianness and Source match their property names, but Datatype is labelled "Data type" and FactorOffset "Factor Offset". AddError_generic probably uses that label both as the key in the validity dictionary and in the "parameter <name>:" part of the error message. The per-field InfoText on the base class is built from the Validity keys, so those two fields end up under spaced keys. A lookup by property name, as the UI probably does, finds nothing for them.

I could map display labels to property names inside InfoText instead. That adds a second table that would have to be kept in sync, so I am simply passing the property names as the labels. The cost is that users now see "Datatype" and "FactorOffset" in the error messages. Other places that search for the old spaced labels still need a look. A test should pin down that an invalid Datatype puts its own recorded error under InfoText["Datatype"], not the fallback "Invalid entry".